The employee list query builds its organization restriction by calling IdManager.GetOrganizationCondition. Other business classes are moving their organization filters onto one shared IdManager accessor. This query should use that same accessor so that all modules scope records to the user's organization consistently.

Today the employee query joins Hr_Employee_Info with Hr_Contract_Info. After the caller's sCondition, it appends a fragment from IdManager.GetOrganizationCondition, called with TableName and the user's OrganizationID, and strips the "*a." alias prefix from it. Two more filters follow it: GetOrganizationFilter, also with "*a." stripped, and GetPrOrganizationFilter, with "*b." stripped. Other classes are switching calls to GetFilterOrganization, GetSQLIds and Next over to IdManager.GetStringValue with the same table-and-organization arguments. This query should follow, so the organization scoping comes from one method.

I will swap only that one call and keep the arguments, the Replace of "*a.", and the other two filters unchanged. The fragment still has to be valid SQL that fits after " AND ". I still need to check whether GetStringValue emits the "*a." placeholder the way the old method did. A test should confirm that the list still returns only the user's organization's employees, ordered by UpdateTime descending.